When a driver module raises an access event and sets its identifier, confirmation id, card format or person as objects on the event settings, the event reaches the module stream with those parameters in a form the host does not read. The host expects an identifier as its hex code text, the card format as its int32 number and the person as its uid under a `person_uid` parameter, with no `person` entry. This applies to single events and to event packages. Without it, access events lose the card and person that make them useful on the host side.

Right now `DriverProfile` maps `IEvent` and `IEvents` to `ModuleMessage` with inline `ConvertUsing` lambdas that share a private `toModuleEvent`. That method builds the `ModuleEvent` and fills the event params with `ctx.Mapper.Map<RepeatedField<PropertyDescriptor>>(src.Settings)`. So the settings go through the generic mapping unchanged. An `IIdentifier`, a `CardFormat` or a `Person` stored as a value probably reaches the param converter as an object, not as the text or number the host reads. The person also keeps the id `person` where the host looks for `person_uid`.

I want the fix to sit where events meet the module stream. I am moving the event mapping into its own converter, `EventConverter`, that implements `ITypeConverter` for both `IEvent` and `IEvents`. The profile then only says `ConvertUsing<EventConverter>()` for each. The converter turns the settings into params with `ToParameters()`. It rewrites each access value before handing it to the mapper for `PropertyDescriptor`. An identifier becomes its `GetHexCode()` text in both Value and DefaultValue. A `CardFormat` becomes its int with Type set to "int32". A `Person` becomes its `Uid`, and the param id becomes `person_uid`. Anything else passes through as it is. I could teach `ParamConverter` these cases instead, but it is a general Param mapping. Renaming `person` to `person_uid` is a rule of the module stream, not of every param. The rest of `toModuleEvent` keeps its current logic: phase switch, timestamp, flags and description.

`ParamConverter` creates its localizer from `typeof(ParamConverter)`. I am switching that to the new converter's type. Resource lookup should get a look to confirm the localized names still resolve. The state mappings keep their own parameterless `toModuleEvent`, so that helper stays in the profile.

The test builds the real host and resolves `IFactory` and `IMapper` from DI. It creates an `ACCESS_IN` event with a smart-card identifier in `Format0`, a Wiegand confirmation id and a person, then maps it. It pins the following:
- `identifier` is "BEE".
- `card_format` is the int of `Format0`.
- `identifier_type` stays 5.
- `confirmation_id_0` is "C0D80".
- `person_uid` is "person-1".
- No `person` key remains.